Syncing the schema for a file-system data cube produces a schema in which IdxComponentId is defined twice, first as a string and then as a Boolean. Component ids are GUID strings, so the Boolean entry is wrong and conflicts with the string one. A forced sync of such a cube should succeed, and GetSchema should report IdxComponentId as a single string field.

The field-registration code in the indexing schema calls AddFieldObject for IdxComponentId as a String with FeatureUtil.GetGuidType(). A few lines later it calls AddFieldObject for the same name again, as a Boolean with GetNumericWithFacetAndStored(). The comment on that second call admits this leaves two entries with the same name in the schema. The Boolean looks copied from the IdxIsPseudo line below it. I am not going to rename it or keep it under another name. The values are GUID strings, and the GUID-typed string definition is the correct one. The fix is to delete the duplicate call and its comment.

I could make AddFieldObject reject or overwrite duplicate names instead. That would hide this kind of mistake rather than fix it, and which definition wins would depend on call order. I'd rather keep the change local. Other places that consume or depend on the Boolean form still need a look.

For the test, I add to the existing sync test in the backend tests. It creates datasource 7953 with sourcetype DATACUBE and subsourcetype DataCubeFSDefaultImpl, gives it an owner, and creates its collection. It then does a forceSync through SyncSchemaInfo and asserts the exact ErrorInfo with errorCode 0. Finally it checks that GetSchema contains IdxComponentId with Type string. That pins both that the sync succeeds and that the field keeps the string type.